The legend-extraction helpers that turn Revit arcs, text notes and filled regions into drawing primitives use meaningless local names: list, right2, right3, hYEndPoint2, num, num2, str, xyz. Reading them means tracing every assignment to work out what each value is, and that makes the geometry easy to get wrong during review. Rename the locals so each one says what it holds, such as the two circle end points, the text size, the per-character width and the box centre. The drawing output must stay exactly the same.

GetCurveInfoList turns a Curve into CurveInfo entries. It casts the curve to Arc. An unbound arc is a full circle, and the method emits two edges with bulge 1.0 between center plus and center minus a radius vector along BasisX. A bound arc becomes one edge built from GetHYEndPoint(0) and GetHYEndPoint(1), with a bulge from Geometry.GetBulge that depends on the normal sign. GetTextNoteInfo reads the text size and the width factor from the text type, then builds a TextNoteInfo whose centre comes from the bounding box in the active view. GetFillRegionInfo collects edges from the first boundary loop. All three work correctly. The trouble is readability. The locals are called right, right2, right3, hYEndPoint, hYEndPoint2, num, num2, str, xyz and list, which tells a reader nothing about their role.

My plan is a pure rename, with no restructuring. For the circle, right becomes radiusVector, and the two points become rightEnd and leftEnd. Center plus the vector lies on the +X side and center minus the vector on the −X side, so these names are accurate. The arc end points become startPoint and endPoint, matching parameters 0 and 1. In the text note method, str becomes noteText and num becomes textSize. num2, which is size times width factor, becomes charWidth, because the existing comment says the box width is the character count times that product. xyz becomes center. The two lists become curveInfos and edges.

I could also tidy the shape of the code while I'm here. I could replace the while(true) enumerator loop with a foreach, drop the item/item2/item3 temporaries, or pull the half-circle construction into a helper. I'm deliberately not doing any of that. Keeping the change to names only means a reviewer can confirm that nothing can change behaviour. The cast to Arc without a null check, the use of only the first boundary loop, and the dependence on the active view all stay as they are. Changing them would be a separate decision. I also keep the edge/edge2/item names so the diff stays small.

The main risk in a rename like this is swapping two arguments by accident. The first half-circle edge has to go from rightEnd to leftEnd and the second from leftEnd to rightEnd, both with bulge 1.0, just as right2→right3 and right3→right2 did before. The TextNoteInfo constructor must still get textSize in both the size position and the last position, and charWidth times noteText.Length as the width. GetBulge must still receive startPoint, then endPoint, then circle.Center.

The neighbouring legend code has the same problem. Its fit-to-control code has size2 for the 90% drawing size, and its reference-box code uses num through num6 and xyz through xyz4 for the square around the content bounds. I'll rename those in the same pass to drawSize, centerU/centerV, left/right/top/bottom and bottomLeft/topLeft/topRight/bottomRight. I'll check that the four dashed edges still trace bottom-left to bottom-right, then top-right, then top-left, and back to bottom-left.

For tests, the output should be compared before and after the rename. A full circle of a given radius should give exactly two edges whose end points are swapped and whose bulge is 1.0. A bound arc should keep the same start and end points and the same bulge. For text, a size of 3.5, a factor of 0.7 and four characters should still give a width of 9.8, with the size passed through twice.